In the drag-and-drop handling of UINingu, the helper named IsItemHit reads like a yes/no check, but it actually returns the Collider2D that the dragged item lands on. Rename it so the name matches what it returns. Callers and maintainers should not misread it as a boolean test, and behavior must stay exactly the same.

IsItemHit takes a DragDropNingu, maps the item's position from the UI camera through viewport space into the background camera's world space, and returns the 2D collider hit there. Both OnItemDragDropMove and the drop handler store the result in a Collider2D named hitobj and then use hitobj.gameObject. The "Is" prefix suggests a bool, and that clashes with how the callers use the result. It is part of a wider naming cleanup in which vague or misleading local names such as flag1, a/b, title and getxML are getting descriptive ones. I'll go with GetItemHit over keeping the name or splitting the helper into a bool check plus a getter, since the callers need the object anyway.

The method is private, so only the two call sites in this class need to change. A search for the old name elsewhere is still worth doing. Nothing in the logic changes. A test, if any, should confirm that dragging over a collider and dropping on it behaves as before.